In the import code that builds the internal/external pair of link entries for an offer row, the two local variables are called Type2 and Type3. The names say nothing about what each entry is. A reader has to look at each initializer to tell which one is the internal entry and which is the external one, and that makes it easy to mix them up when editing the property assignment or the order in which they are added. The variables should be named for their internal or external role. Behaviour must stay exactly the same.

Right now the block creates a shared Guid, currentGuid, so the two entries are grouped. It then builds two AllacciamentoRigaOfferta objects from allaccRigaOffIQuote.Allacciamento and offRow. The first sets InternoEsterno to InternoEsterno.Interno. The second is named Type3, and from the pairing it is probably the external counterpart, though I'll check its initializer before relying on that. Each entry gets its own property list from CreateLinkPropertyInstances, which is called with the entry itself as the last argument, and the list is assigned to that entry's Proprieta. Both entries are then added to offRow.Allacciamenti, first Type2 and then Type3. The names Type2 and Type3 come from the "secondo e terzo allacciamento" comment. They describe position, not meaning, and that is why the internal/external distinction is hard to see at a glance.

I'm only renaming the two locals, and every use stays on the object it referred to before. Both CreateLinkPropertyInstances calls keep their arguments. Each Proprieta assignment still goes to the entry its list was built for, and the two Add calls keep the same order, internal first. I'll leave proprietaRelativeAllDaOggettoPq alone. It is reused for both lists, but each call assigns it a fresh result before the next call, so it does no harm. Cleaning it up would go beyond a rename. The Italian comment can stay.

The variables are local to this block, so nothing else in the file or project has to change. The risk is swapping a reference by accident. A useful test imports a row that takes this path and checks that offRow.Allacciamenti ends with two entries sharing one IdGruppo. The entries should appear in the order Interno then the second one, and each Proprieta list should be built for its own entry. The test should pass both before and after the rename.